When a level changes and an ad is due but none is available, the game stays stuck after the intro instead of going on to gameplay. Gameplay should resume whether the ad plays through, fails, or is missing entirely.

Today, in `IntroSS`, when `previousLevel` differs from the active level, I bump `LevelsSinceLastAd`. Only when `Managers.MM.CheckToShowAd()` returns true do I subscribe `LoadGameState` to `MonetizeManager.OnAdFinished` and `OnAdFailed`, and set `hasSetAd`. The problem is ordering. `CheckToShowAd` probably asks for the ad itself. If no ad is loaded, the failure is probably raised synchronously inside that call, before my handlers exist. Nobody then calls `LoadGameState`, and the state hangs. The fix is to subscribe both handlers before calling `CheckToShowAd`. An immediate failure is then caught like a late one.

The catch is the path where `CheckToShowAd` returns false. The handlers are now attached even though no ad is shown. I need to check how that branch reaches gameplay, and make sure a later ad event from elsewhere cannot fire `LoadGameState` a second time. That probably means unsubscribing inside `LoadGameState`, or when no ad is requested. I also need to confirm that `hasSetAd` still means what its readers expect. A test should cover an ad that fails synchronously during the check and confirm `LoadGameState` runs exactly once. It should also confirm the no-ad path runs it once.